The kinematics DOM code carries small redundancies: a clone step calls ToString on a value that is already a string, and a binary writer copies its argument into a throwaway local before writing. This is part of a wider style tidy-up across the kinematics code. The goal is simpler, more readable code with identical behaviour.

In the Clone method of domGeometryElement, FileName is copied via FileName.ToString(). Since FileName is assigned to a FileName property, it is probably a string, so ToString is redundant. It also throws a NullReferenceException when FileName is null, so assigning it directly removes that hazard. Before relying on this I should confirm the property really is a string. WriteInt copies a_value into a local uint n and then passes n to BitConverter.GetBytes, so passing a_value directly writes the same four bytes.

I am keeping the change to these two spots, and the neighbouring WriteShort is not part of it. The same pass is tidying brace placement and redundant parentheses in the reader. A test should clone an element and check that FileName and Color match, including the case where FileName is null. Another test should check that WriteInt still writes the same four bytes as BitConverter.GetBytes for the same value.